Enumerating a PatternList while another thread adds patterns or calls RemoveAll can make the enumeration throw, because it walks the live list. Enumeration should stay stable and consistent while the list is being changed, as Add and RemoveAll already lock.

Right now GetEnumerator hands back the enumerator of the underlying patterns list with no lock. Add and RemoveAll lock on the instance, but that lock does not cover an enumeration that runs later. Any mutation during a foreach invalidates the enumerator and it throws, and a concurrent mutation can even race the walk itself. Locking around the whole enumeration is not possible from inside GetEnumerator, because the caller drives the loop after the method returns. So I take a snapshot: inside lock (this) I copy patterns into a new List<IPattern> and return that copy's enumerator. The walk then runs on a private copy. Later Adds or RemoveAll calls do not affect it, and it will not see them. The cost is one copy per enumeration, which is probably acceptable for a pattern list.

Count still reads without the lock, so I keep it that way and make the class summary and the GetEnumerator doc comment say so. The same pattern appears in the sibling PatternList classes, and they need the same edit, plus the comment fix in those that have comments. A test should start enumerating, call Add and RemoveAll mid-loop, and assert that no exception is thrown and that the loop yields exactly the items present when enumeration began.